Pooled SWIG wrappers such as AIMonsterOutward keep their base-class handle from their first use when GetFromPool hands them out again. Any call made through the base type then reaches the old native object. A reused wrapper should be fully bound to the new native object at every class level.

Right now GetFromPool dequeues an AIMonsterOutward and sets only swigCPtr and swigCMemOwn. The AINodeAction base, and anything above it, keeps the pointer it got through the upcast when the instance was first built. So a method dispatched through the base type works on the previous native object, which may already be freed. Per the doc comment this is documented behaviour, but it is really a latent bug. A wrapper handed out again should look the same as a freshly constructed one. The constructor probably passes the AIMonsterOutward_SWIGUpcast of the handle to the base. I will do the same on reuse through SetBaseHandle and rewrite the doc comment to match.

The same pattern shows up in many pooled classes: AIMonsterReset, the RONetEvent subclasses, the ROEvent subclasses and others. Each one needs its own _SWIGUpcast call. I still need to check that SetBaseHandle is reachable from every base and that it chains up through deeper hierarchies like ROPVPBattleArgs to ROEvent. A test should return a wrapper to the pool, fetch it again with a different native pointer, and assert that the base-level handle equals the upcast of the new pointer.